When the encoder knob connection fails at startup, the app shows the "Keyboard error" message and closes the main form. The loading screen stays up, though, and the VNA sweep still starts. A failed knob should stop startup cleanly instead: no leftover loading screen and no sweep thread.

In the form's startup path, a nonzero result from VNA_KnobOpenConnection() shows the message box and then calls Close(). Close() only asks the form to close, so execution keeps going to the code after the knob branch. That code probably creates the VnaThread and starts the sweep. The loading form is never closed either, so it stays visible. The fix is to close LoadForm too and return right after Close(). I prefer an early return to moving the rest of startup into the else branch, because it stays small. I still need to check that nothing after the branch has cleanup that must run even when the knob fails.

The test sets PNA4500EncoderInterfaceClass.OpenResult to 1 and answers the message box. It then asserts that VnaThread is null and that no LoadingForm is still open and visible. OpenResult is reset in a finally block so the other tests aren't affected.